The patient visit test checks that an uploaded image shows up when a saved visit is reopened. It never checks that the image can be removed again. Extend the test so that deleting the image from the visit page also removes its row from the database. That way a broken image delete gets caught.

Right now the test saves a visit with a complaint and an uploaded "leg.png". It reopens the visit through the browser and asserts that the URL, the txtComplaint value and the image are there. Then it moves straight on to the doctor login. The delete command on GridPatientImages is never exercised, so a regression there would go unnoticed.

I plan to fetch PatientVIsit.aspx?VisitID= for the same visit with the existing browser, then post back to ctl00$ContentPlaceHolder1$GridPatientImages with the argument "Delete$0", the first row. I will assert against the database rather than the rendered page. Counting tbl_PatientImages rows for the VisitID and expecting "0" shows the row is really gone, not just hidden. This only holds if the visit has exactly one image at that point. That fits the single upload earlier in the test, but adding more uploads would change the index and the count. The step belongs before the doctor section, and I should probably check that later assertions there don't expect the image to still exist.